In the email notification settings, switching the SMTP authentication mechanism back and forth (for example Basic, then NTLM, then Basic again) correctly brings back the user name and password typed for each mechanism. It does not bring back whether that password was stored encrypted or typed as plain text, so the wrong form can be saved to the handler. Separately, applying the page fails with a cast error when the underlying notification handler lacks the newer authentication interface. Both cases should work: restored credentials should be saved in the form they came in, and older handlers should apply cleanly.

The page keeps one set of remembered credentials per mechanism: m_ExistingUserNameBasic and m_ExistingPasswordBasic for Basic, and the NTLM pair for NTLM. When the authentication combo changes, the handler saves the current m_tbUser and m_tbPassword text under the previous mechanism and loads the saved values for the newly selected one. Saving to the handler later checks a single page-wide flag, m_EncryptedPassword. If it is set, the text box content goes to handlerEmail2.EncryptedPassword; otherwise it goes to handlerEmail2.Password.

The flag is the problem. It describes whatever password is currently in the text box, but it is not saved or restored when the mechanism changes. If the Basic password came from the handler already encrypted and the NTLM one was freshly typed, or the other way round, switching mechanisms puts one password back in the box while the flag still describes the other. On apply, the handler gets ciphertext treated as a plain password, or plain text treated as ciphertext. Either way the stored credential is wrong.

I could clear the flag on every switch, or re-read the password from the handler. Clearing would wrongly mark a restored encrypted value as plain. Re-reading would discard what the user typed before switching, and that is exactly what the remembered fields exist to keep. The simplest consistent fix is to treat the encrypted state as part of each remembered credential. I'll add m_ExistingEncryptedBasic and m_ExistingEncryptedNTLM next to the existing fields, both defaulting to false. I'll save m_EncryptedPassword into the right one in the same branch that saves the user and password, and restore it in the branch that restores them. A mechanism that has never been visited restores empty strings and false, which is correct for an empty box. Anonymous has no remembered credentials, so the flag is left as it is there. Whether anything else also sets m_EncryptedPassword, such as typing in the password box, still needs a look so the restored value is not overwritten unexpectedly.

The second issue is in the apply path. It does a hard cast, (INotifyEmail2)m_Handler, so a handler that only supports the older email interface throws an InvalidCastException and the whole apply fails. I'll use an as-cast instead and put all the authentication work inside a null check. That covers setting Authentication, the required user and password checks, and assigning User and Password or EncryptedPassword. For an older handler the page then simply skips the settings it cannot hold. The required-field validation should also be skipped there, since those fields have nowhere to go.

The rest of the apply method stays as it is. The m_errorProvider errors are still cleared before the block, and validation still returns false and focuses the offending box when the priority is not none and the mechanism is not anonymous. Putting the code inside the new block only changes indentation, not behaviour, for handlers that do support INotifyEmail2.

Tests should pin down a few cases. Load an encrypted Basic password, switch to NTLM and type a plain password, switch back to Basic, and apply. The handler should receive EncryptedPassword with the original value. Switching back to NTLM and applying should set Password with the typed text. Finally, applying with a handler that does not implement INotifyEmail2 should succeed without an exception, and none of the authentication properties should be set.